The tenant API client exposes its per-tenant calls under the names A2GetAsync and A2SendAsync. These names say nothing about what the methods do. The client is used in the Salon screen, in the other vertical views and in their UI tests, so every call site reads as cryptic. I want these helpers to have descriptive names that say they are tenant-scoped GET and send calls, with every caller updated to use them. The requests and the results must stay exactly the same. Readers of the views and tests should be able to tell at a glance what each call does.

TenantApiClient has two generic helpers that the vertical screens and their tests use everywhere. A2GetAsync<T> takes a relative route such as "salon/services", "salon/appointments", "salon/commissions", "salon/outbox" or "salon/reminders/log" and returns a deserialized result. A2SendAsync<T> takes an HttpMethod, a route and a body, for example a POST of a SalonAppointment to "salon/appointments". The "A2" prefix is unclear. Nothing in the call sites explains it, and someone reading the Salon tests cannot tell from the name that these calls go to tenant-scoped endpoints. That is the only problem: the behaviour is fine, the naming is not.

I'm renaming the pair to GetTenantAsync and SendTenantAsync. These names keep the verb and show the tenant scope, and they keep the same generic shape and parameter order, so every call site only needs a name swap. I could add the new names as wrappers and leave the old ones in place, but then two names would mean the same thing and the cryptic one would linger in new code. I could also move the callers onto some more general HTTP helper, but that risks changing headers or how errors are mapped. A straight rename avoids both problems.

The rename reaches the client itself, SalonView (which loads employees, services, appointments and commissions and posts services and appointments), the restaurant and real-estate code paths used by RestaurantTests and VerticalsTests, and the Salon tests in this file. In this file that covers the RdvAsync helper and the asserts that read services, appointments, commissions, the outbox, the reminder log and the reminder settings. Other views not yet looked at probably call these helpers too. I'll let the compiler find them: once the old names are gone, every remaining call fails to build, so I won't miss one.

A few edge cases need care. The refusal path must not change: RestaurantTests expects an ApiRefusException with status 409 and the message "Cette commande est déjà encaissée." when it closes an already-closed order, and VerticalsTests expects a refusal for a lease whose end date comes before its start date. Null handling must not change either. SalonView still falls back with `?? new()` when a list comes back null, and the tests still use `!`. The JsonElement calls, as used for "salon/reminders/settings" and the "offerMinutes" read, must deserialize as before. Query strings such as "restaurant/journal?take=40" have to pass through unchanged.

If anything refers to these methods by name as a string, such as reflection, logging or documentation, it would not be caught by the compiler. That still needs a search of the solution for "A2GetAsync" and "A2SendAsync" once the code compiles.

For tests, the existing UI tests already pin the behaviour end to end. One creates a salon service and checks its price, duration and commission rate through the API. Another completes an appointment and checks the status, the 58 charged and the customer name. Another saves a commission and checks two appointments, 100 in revenue and 40 in commission. Others cover the waitlist offer reaching the outbox, exactly one reminder per appointment, and the restaurant totals and refusals. Since these tests now call the renamed methods, a green run shows that the rename kept both the requests and the error mapping. No new test is needed beyond making sure the whole suite builds and passes.